When the landing page is already shown and the user goes to the same route with a different parameter value, the page component is reused. The spinner turns on, but the article data is never reloaded, so the spinner hangs or stale articles stay on screen. Each new route value should load its articles.

Right now OnParametersSetAsync works through the route parameters, sets ShowSpinner to true and then only calls base.OnParametersSetAsync(). The first load of article master data seems to come from OnJaldafenInitialized, which runs only once per component instance. Blazor keeps the same LandingPage instance when only the route value changes. So on a later parameter set the spinner goes on and nothing ever starts a load that would switch it off or refill _ArtikelList.

I'll add a private flag that marks whether parameters have been set before. On the first pass it gets set and I keep the current base call, so the first load still happens once, through initialization. Every pass after that returns ReadArtikelStamdaten() directly. I won't just call ReadArtikelStamdaten every time, because on first render it would run alongside the initialization load and fetch twice. A Blazor re-render from the parent with the same value would also reload. That costs a fetch but is harmless. I still need to check that ReadArtikelStamdaten clears ShowSpinner on both success and error. A test should go to two route values one after the other on one instance and check that the articles change and the spinner ends, and that the first visit triggers exactly one load.